The parameter list's Add method carries its own argument checks, for an empty name and for an Int value that is not a whole number. The tests that relied on them are moving to the app's helpers. The method should return to being a plain pass-through.

Right now Add(name, value, type) throws an ArgumentException when the name is null or empty. For SQLType.Int it converts the value to invariant text and runs long.TryParse with NumberStyles.Integer, throwing an ArgumentException that names the parameter and value. The core tests probably built SQLParameters themselves to run copies of the helper queries. They will now call the helpers with a Location instead, so these checks no longer serve a caller. I'll drop them along with the doc comment that promises them.

For Int I'll call long.Parse on the invariant text. Its default style matches the Integer style used now. Bad input then surfaces as a FormatException or OverflowException rather than an ArgumentException. A null value still skips the Int branch. The remaining callers still need a look, in case any catch ArgumentException. A test should pin down that a valid integer string lands as an Int64 under "@"+name.